The sequence editor view no longer builds against the updated shared editor libraries. The hierarchy-change notification, the sequence-editor selection kinds, the time units and the keyboard shortcut scope contract have all been reworked, and this view still uses the old forms. The view needs to compile again and behave as before. Deleting the open sequence or one of its ancestors should still close it. The time and value fields should still follow the selected handle or track item. Frame-based time units should still step in whole numbers, and editor shortcuts should still fire while the view has focus.

The view currently imports `RENNOTIX.Tools.EntityModel.EntitySceneData` as a namespace. It checks `HierarchyChangeType.Delete` to close the shown sequence and switches on `SelectionType.None`, `Handles`, `TrackItems` and `Nodes` in several places: the apply-time handler, the apply-value handler, the debug selection description, and the code that refreshes the time and duration/value controls. It treats `TimeUnit.Frames` and `TimeUnit.Timecode` as whole-number units. For shortcuts it exposes only `HandleShortcutKey`, which forwards to `SequenceEditorViewActions.Actions.HandleShortcut`. After the shared libraries changed, all of these stopped matching.

Most of this is renaming, and I want to keep it mechanical. `EntitySceneData` now has to be imported with `using static`, so its nested `HierarchyChangeType` is still reachable unqualified. Other consumers use `EntitySceneData.HierarchyChangeType.Remove` for deletions and keep `Move` separate. So I map `Delete` to `Remove` in `SceneOnHierarchyChanged` and leave the rest of that condition as it is: a non-null `CurrentSequenceEntity` and `IsSelfOrDescendantOf` against the changed entities. The selection kinds map one to one: `None` becomes `Empty`, `Handles` becomes `Handle`, `TrackItems` becomes `Item`, and `Nodes` becomes `Node`. Every switch keeps its bodies. The debug text can keep printing "None.", "(Handles)" and "(Items)", so the output is unchanged.

The time unit switch needs more care. The old code grouped `Frames` and `Timecode` to set `DecimalPlaces` to 0 and `SmallChange` to 1. The enum now offers `Frames25FPS` and `Frames30FPS`, so I put both of those in that group. Before settling this I still need to check the new `TimeUnit` for any other integral unit. If it has one, that unit would drop into the other branch, which uses `Time.SnapStep`, and get fractional stepping. I would rather list every unit that is integral than rely on that fall-through.

For shortcuts, the scope contract now asks for separate key-down and key-up handling and a declaration of which events the scope wants. I don't want to move the action lookup. `HandleShortcutKeyDown` delegates to the existing `HandleShortcutKey`, `HandleShortcutKeyUp` returns false, and `SupportedEvents` reports `KeyboardShortcutScopeEventType.eKEY_DOWN` only. That matches how the property grid adapts to the same contract. `repeatCount` and `wasKeyDown` are ignored, so auto-repeat keeps reaching the actions as it probably did before. Whether any sequence action should react differently to a held key is a separate question, and I leave it alone here.

Some files outside this one have to move along with it. The property grid's tree control needs the same three shortcut members. The sound matrix editor has to use `out` with `TryGetPropertyValue` and `Remove` for deletions. The resource profiler has to adopt `Add`, `Remove` and `Move`, and it needs an alias so the `Util` name is not ambiguous. I should search the solution for leftover uses of the old enum members, because anything I miss fails to build rather than misbehaving quietly.

For tests, the first requirement is a clean build. After that, I want to confirm a few behaviours. Deleting the open sequence, or one of its ancestors, should clear `CurrentSequenceEntity`, while moving it should not. Entering a time with a single handle selected should edit that handle's time, and with a single track item selected it should edit the item's start. An empty selection or a node selection should show "n/a" in the duration label. Both frame units should give a numeric field with 0 decimal places and a step of 1. A key-down that maps to an action should return true, and every key-up should return false.